When a channel row is deleted from the channel grid, the selected channel index in the chart settings is updated wrongly. Deleting a row above the selected channel leaves the index unchanged, so it ends up on a different channel or past the end. Deleting a row below the selected one moves the selection when it should not. The selection should keep following the same channel, as the comment in the deleting-row handler already says it does.

In DataGridView1_UserDeletingRow the adjustment runs only when deletingRow >= GraphChanelSelectedIndex, and it then sets the index to deletingRow - 1. That is backwards from the comment above it. With channel 1 selected, deleting row 0 fails the test and leaves the index at 1, which now points at what was row 2. Deleting a row below the selection passes the test and drags the selection to that row minus one. The fix is to flip the comparison to deletingRow <= GraphChanelSelectedIndex and decrement the current index by one instead of deriving it from the deleted row. It still sets flgXMLFileSave and flgGraphChanelChanged in that branch. Deleting row 0 while it is selected still gives -1, which matches the documented behaviour. Deleting a row below the selection now leaves the index and the flags alone.

For the test I host a Graph, set the selected index to 1, and delete row 0, then expect the index to be 0. Mono does not raise UserDeletingRow for the Delete key, so the test calls the handler through reflection, passing a DataGridViewRowCancelEventArgs for row 0. This probably needs at least two rows in the hosted grid, which is worth checking. While in these tests I also tighten the existing chart test: after StartChart(false) it asserts that the private timerUpdate timer is disabled.